The test that generates reference data and the CIF mapping still expects T2_1's corporation-name element to be called "CorpName" as the script of S1's NetIncome refers to it. The shipped T2_1 page now names that element seeCalc453, so the expectation is wrong. The test should check the real element name.

Right now the test builds reference code with GenerateReferencesCode for T2_1 and S1, then reads ReferenceData.cs. It asserts that the file declares T2_1_References and holds an entry keying "CorpName" to Reference.MakeList("S1", "NetIncome"). In the shipped forms the T2_1 corporation name is the element seeCalc453, so the generator probably emits the entry under that key and this assertion no longer matches. The sibling tests move the same way: form lookups expect "T2_1" rather than "T2", and returns are now built through the identification dialog rather than by setting a CorpName element directly.

I only need to change the expected key and update the comment so it says seeCalc453 is the corporation name. I'll keep the T2_1_References signature check and the CIF assertions as they are. I won't loosen the check to just the S1 NetIncome target, because the key is what shows the dependency was found on the right element. It is still worth confirming that S1's NetIncome script really reads seeCalc453.